In the town battle rank UI, the fallback trophy icon name for the player's own slot is built inline. It duplicates logic that the castle battle grade screen already owns. The two screens should derive the fallback icon name from one shared rule so they cannot drift apart.

When `PvPGradeTableData` has no entry for `grade_table_id`, `TownBattleRankUI` sets the sprite name to "trophy_0" plus the id minus 1000. `CastleBattleGradeUI.PrcMyGradeIconName` computes exactly the same string. Its doc comment notes the quirk that ids from 1010 on give names like "trophy_010". Having the formula in two places means a future fix to the zero padding would probably land in only one of them. The obvious move is to call the existing helper. It is an instance method, though, and this rank UI has no `CastleBattleGradeUI` instance, so I will make it static rather than look one up or copy the body.

The output stays the same, including the odd padding. Making the method static is source-compatible for calls written without a receiver inside `CastleBattleGradeUI`. Any calls elsewhere through an instance would break, so they still need a look. A test should pin down that a missing table entry gives the same sprite name from both screens.